Combat experience for beating the boar comes out wrong. A player who does most of the damage with one weapon gets less experience for it than a player who barely scratched it. Small hits can even make the reward calculation fail. The blow that kills the boar is also not counted toward its weapon's share at all.

Each weapon and combat type should instead earn experience equal to its percentage share of the boar's maximum HP, with the killing blow included. That way the weapon skill that did the work is the one that grows.

In the damage handler I set `_lerpNeeded` and then check `_currentUnitHealth <= 0`. If that holds, I mark the boar `_inactive`, call `_shutDown()`, clamp health to 0 and empty `_lerpLayer`. Only after that do I add `dmg` to the bucket for the current `_cmbType`: `_rawDmg` for 10, `_petDmg` for 20, and so on. The per-weapon experience block later reads those buckets, and it is probably reached from `_shutDown()`. If so, it runs before the final hit has been recorded, and the weapon that lands the kill loses that damage.

The experience formula itself is inverted as well. `_bmaxHp / (int)_rawDmg * 100` divides max HP by damage, so more damage means less experience. It also uses integer division, which truncates before the multiply. When a bucket holds a positive amount below 1, the `> 0` guard passes but `(int)` turns it into 0, and the division throws.

I'll move the death check so it runs after the `_cmbType` accumulation, leaving its body as it is: inactive, `_shutDown()`, clamp, fill 0. I'd rather not record the damage inside the death branch as well. That would repeat the whole per-type chain. Reordering keeps one place where damage is tallied.

For the formula, each bucket becomes `(int)(bucketDmg * 100 / _bmaxHp)`, applied the same way to raw, chop, knife, axe, spear, club, mallet and bow. The damage value is no longer cast to int before dividing, so a fractional hit can't become a zero divisor. The value is truncated only at the end.

One edge case is the killing blow's full `dmg`, which is counted even when it exceeds the health that was left. Shares can therefore sum slightly past 100. That matches the damage actually dealt, and I'm leaving it as it is.

`_bmaxHp` as the divisor needs a look to confirm it can never be zero. I also haven't traced the `_petDmg` experience path or the other buckets past bow in this pass. They probably need the same look.

In the pet-jobs combat test, a bare "knife experience > 0" assertion can pass even with the old inverted formula. It should now assert that `CurrentExperiences[12]` equals `(int)(rex._knifeDmg * 100 / rex._bmaxHp)`. That pins both the direction of the ratio and the inclusion of the killing blow, since `_knifeDmg` is read after the kill. The test's existing checks on `_experience` and the `_addCombatExp` request's `_knifeAtkExp` attribute can stay as they are.